When an existing multicast or command entry is opened for editing, the command and name text boxes show the stored text followed by trailing NUL characters, because the underlying fixed-size byte buffers are padded. The fields look wrong, and an unchanged value can be saved back with the padding. They should show only the meaningful text, with no trailing padding.

Both load paths fill the edit boxes by calling Encoding.Default.GetString on byte arrays: multdata.cmd and multdata.FirstArea in the first, CommandCmdData.cmd and CommandCmdData.ThirdArea in the second. These arrays are probably fixed-size buffers whose unused tail is zero. GetString does not stop at a terminator, so it turns every zero byte into a '\0' char, and tbox_cmd and tbox_name end up holding invisible NULs after the real text. The user can't see or easily delete them, and comparisons or a later re-encode keep them.

I'll apply TrimEnd('\0') to each of the four decoded strings. Finding the first zero byte and decoding only up to it would also handle stray bytes after an embedded NUL, but that is more code. Trimming the end is enough for padded buffers. A string that is all padding becomes empty, which is correct. Interior NULs stay, which I accept. The save path that writes these fields back probably re-pads on its own, but that needs a look. A test should load data whose buffers are short text plus zero padding and check that both text boxes hold exactly that text, in both load paths.